The data server is meant to run as a single instance: while one copy is running, including a fresh install that is sitting at its first-run setup wizard, a second start should simply exit cleanly and leave the first one alone. Nothing in the test suite checks this today, so a regression in the startup check could let two servers run against the same data unnoticed. I want an automated test that starts the program the way the README describes and confirms that behaviour.

Program.Main does a single-instance check before it goes any further. On a first start it then shows the setup wizard. The existing tests in this class start the program as a separate process and clean up after themselves, deleting a log file for example. None of them covers the case where a second start happens while a first is still alive. That path is easy to break quietly, because a broken check produces no error. It just lets two servers run.

I am writing a test that starts the program twice, as the README says: through a copy of the runtime named StbDataServer, with StbDataServer.exe as its argument. Both processes share one private HOME, XDG_CONFIG_HOME and XDG_DATA_HOME under a temp folder, so the first start finds no settings and stops at the wizard.

The hard part is knowing when the first process has passed its check. A fixed sleep would be flaky. Instead I poll /proc/<pid>/maps until PELRENIX.STB.Wizard.dll shows up, with a 60-second cap and a clear failure message. That makes the test Linux-only, which probably fits how the suite runs already, but it is worth keeping in mind.

Then the second start must exit within 30 seconds with exit code 0, and the first must still be running. Cleanup goes in a finally block: kill the first process if it is alive, wait for it to exit, delete the copied runtime, and remove the temp home. That keeps a failure from leaving stray processes or files behind. No production code changes here; this only pins down existing behaviour.